The sketcher's wall and polygon panels forget what I set. Each time a panel opens, the type (outer or inner wall, or one of the three polygon types) is not restored. Heights and thicknesses are not remembered per type. A colour or texture picked while no element is active is lost. The reflection choice is not applied to the element being drawn. I want each panel to open as I left it. The sizes last used with each type, in the current units, should come back, and the next element should get the paint, reflection and sizes the panel shows. Separately, the light configuration list should offer the configurations listed in Lights.dat, the ones that are actually applied.

Today DisplayPanelWall and DisplayPanelPoly fill the height and thickness combos with DataUtils.populateComboDimension. When an active element exists, they then copy that element's Height and Thickness (or ZPosition and Height for a polygon) back into the combos. So the panel mirrors the element instead of the user's last choice. Nothing stores which type radio button was checked. The swatch, other-colour and texture-list handlers write the texture only when m_cActiveWall or m_cActivePoly exists, so a paint chosen before drawing is thrown away. The reflection buttons are never read at panel open.

I want the flow reversed: the panel is the source, and the element about to be drawn takes from it. I'll remember the last paint per panel in a form field and route every paint handler through one setter. The setter stores the paint and applies it if an element is active. At the end of the display routine, after m_bOnInit is cleared, I push the combo values, the checked reflection and the remembered paint onto the active element, if there is one. Reading reflection needs the four buttons; the existing ReflectionOf helper probably already maps a checked button to its value. I'll check its signature before passing the first three buttons as the reference set.

For the types I'll use the registry through GetSetting and SaveSetting under "Sketcher", with one section per panel. Each radio button's name is stored as "1" or "0", with the first button as the default. Sizes go under keys made of the button name, the size kind and SketcherCtrl.Units. Keying by units matters because a thickness typed in centimetres means nothing in inches. That also makes me depend on the units mapping being right. The options dialog's index-to-unit order is being corrected alongside this, so the units key reflects what the user actually chose. A type with no stored size leaves the combo as populated, rather than blanking it. Typed sizes are saved with commas turned into dots, matching how Val is fed.

The checked-changed handlers must ignore the unchecking event, must ignore changes while m_bOnInit is set during restore, and must ignore changes when no element is active. Restoring the type calls the show routine directly, so sizes load even though the handler is suppressed. Each size combo's TextChanged saves the value for the checked type. While switching types, m_bOnInit is false, so setting combo text re-saves the same value under the new type. That is harmless. Both the type lookups and the reflection lookup use First on the checked button. That would throw if no button in a group were checked. Saving always writes exactly one "1", but the designer defaults for the reflection buttons still need a look.

The light configuration combo currently reads a per-pair file under the arch folder's Ligth folder. The configurations that actually get applied come from Lights.dat, so I'll delegate to a shared Utils routine that lists those. The light setter elsewhere should then clear Config when nothing is listed, instead of keeping a stale one.

Tests should pin down several cases. Switching from inner to outer wall brings back each type's own sizes. Reopening the panel restores the last type. Changing units gives an independent set of sizes. A swatch picked with no active wall paints the next wall. The next wall also takes the panel's reflection. A light/lamp pair with no listed configuration ends up with an empty Config.